On the screen for maintaining 事業名 (business purposes and targets), the grid never shows the registered 事業名小 entries. Picking a 事業目的 in the 事業名中 selector, or coming back from an edit, does not refresh anything, because the code that builds the list is missing. The grid should show one row per 事業名小, either for the chosen 事業目的 or for all of them when nothing is chosen. Rows should follow the configured display order and show each entry's input flags, dates and description. Without this list, users cannot find the entry they want to edit or delete.

The form already calls this.setDetail() to refresh its list, but nothing fills dataGridView事業名2. The grid's columns are already defined through the セルID enum. They include 事業目的, 事業目標, 表示順, 事業目標名, a run of checkbox columns for the input categories, 開始日, 終了日, 内容 and a hidden 事業目的No. So I only need to supply the routine that rebuilds the rows. It should clear the grid, query the Joho2 context, and write one row per SS事業名小 joined to its SS事業名中.

I'll follow the pattern the sibling list screens are getting at the same time. Each opens a DataClassesJoho2DataContext from UserData.GetJoho2Context(), composes an IQueryable<QueryInfo> from a join, adds Where clauses only for filters the user has actually set, then loops and fills cells. Here the only filter is comboBoxEx事業名中選択. When its SelectedIndex is not -1, I convert SelectedValue with Utility.ToInt and compare it with 事業名中No. Otherwise every 事業目的 is listed. A plain inner join is enough, because every 事業名小 should belong to a 事業名中. The order is the parent's 表示順, then the child's 表示順. I add the primary keys as tie-breakers after each 表示順 so the row order stays stable when display orders repeat or are missing.

The cell contents matter because other handlers read them back. The 事業目標 column holds 事業名小No, and the hidden 事業目的No holds 事業名中No. Together these are the key for editing and deleting. The visible 事業目的 cell holds the 事業名中 name. The nine input flags are stored as numbers, but their columns are checkboxes, so each becomes a bool via "!= 0". The double-click handler probably passes 開始日 and 終了日 through ToString() to the edit form. For that reason I format the dates with String.Format and yyyy/MM/dd, which gives an empty string for a null date instead of a null cell. Any exception is shown in a MessageBox titled 検索時エラー, as the other screens do, rather than crashing the form.

A few things need a look before this builds. This file needs a QueryInfo type with 事業名中 and 事業名小 members; if it is missing, it has to be added. The file also needs using System.Linq for the Where and OrderBy calls; two of the sibling files are adding that import, and I should check whether this one already has it. I also need to confirm that the selector's SelectedValue really holds 事業名中No.

A test should cover these points. With no selection, every 事業名小 appears, ordered by parent then child 表示順. With a selection, only that 事業目的's rows appear. Flags of 0 and 1 show as unchecked and checked. A null start or end date shows as blank. The hidden 事業目的No and the 事業目標 cell hold the correct keys, so that double-click editing and deleting still target the right record.